Every embedded SQL call in these function objects (cursor Open, Fetch, Close and singleton Select) reaches the runtime object by casting the current session to PBSessionBase before reading rtthis. The cast appears on every call site across many files, which makes the long SQL lines harder to read and ties each caller to the concrete session class. The calls should read rtthis straight off PBSession.CurrentSession, with the queries, fetch loops and results working exactly as they do now.

Right now the help-text function opens cursor c1 on sr_serv_prov_hlp, fetches part_text and doc_name while the last SQLCode is 0, then closes the cursor. Every one of those PBSQL calls gets its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The same pattern appears in the address-text function, the admin service lookup, the add-request comment move and the search object. The cast adds nothing at these call sites beyond reaching rtthis, so I want every caller to go through PBSession.CurrentSession.rtthis.

This only works if the type that CurrentSession returns exposes rtthis itself. I still need to check that declaration. If it does not, that type needs rtthis added before any call site compiles. I prefer dropping the cast at every call over a local helper or variable for the session. A helper would add a name to each file. A cached local would risk holding a stale session if the current session changes between calls. The call sites are otherwise untouched: same cursors, same DBStatement and DBOutputVarInfo setup, same fetch directions, same SQLCode-driven loops. Since other files use the same cast, I should search the whole project for it and change them all, so the code stays consistent.

There is one behaviour difference. Today, if CurrentSession were ever not a PBSessionBase, the cast would throw right at the call. Without it, whatever rtthis that object provides is used. A test should show the cursor still opens, fetches and closes on the current session. It should show the help text is built from the fetched rows, and that it stays empty when the query returns no rows. The address text, role and data-group selects and comment moves should give the same results as before.